The Relação de Filhos report (issue 134) is not usable. It cannot be opened from Folha's Empregados menu, and a stored automatic export cannot produce it. Users need this children list to check the family allowance and income-tax dependants. It should work from the menu and from the automatic export, using the stored filter: the employees, the date the ages are counted on, and the oldest age.

Today the report lives behind an #if and is out of the build, along with its document, its window and its filter. So the automatic export cannot resolve "Relação de Filhos". I am bringing it in as a document that implements IGeradorWKRelExportacaoAutomatica. It gets a parameterless constructor for stored exports, and SetFiltro takes a FiltroRelacaoFilhos, falling back to an empty one on null. For each selected employee it lists the dependants whose parentesco is Filho or Enteado, who have a birth date, and who were born on or before DataBase. If DataBase is unset, today is used. The age is counted on that date, and a child is skipped when IdadeMaxima is above 0 and the age exceeds it. A Total row is added only when there are rows. The export factory probably also needs the report name mapped to this document and its filter type. That still needs a look.

The export test should run the real path. It rewrites exportacaoAutomatica.xml with relatorio "Relação de Filhos" and a serialized filter: employee 1, 2026-12-31, IdadeMaxima 6. It then runs Folha with -AUTOEXPResumoCalculo and checks that the exit code is 0. It also checks the exact lines: Ana Souza's daughter Lia, born 01/03/2022, is 4 years old, counts for the family allowance but not for income tax, and the Total is 1.